The company-level "report top" setting (Company.Parameters.NReportTop) is not reaching the account opening and welcome letter reports. Both letter variants hand the value to a parameter named "NReportTop", and the layouts probably do not declare a parameter by that name. The letters then either fail while their parameters are being filled or print without the configured top spacing or header size. Each variant should receive the setting through the parameter its own layout defines, so the company's header spacing applies consistently.

In both letter branches the code fills a long run of parameters by string name: NAnnuturestatus, IsClientList as 1 or 0, nSortOrder_Key, CCoverMsg, cConSecialMsg and the rest. Among them, Company.Parameters.NReportTop goes to "NReportTop". That name probably does not match either layout. The first branch's layout appears to expose the header image height as "pImageH", and the second branch's layout appears to expose it as "PAGEHEADERLOGOHORIZONTALGAP". A lookup by a name the report does not declare probably returns nothing, or throws, and the value is lost either way.

I could rename the parameters inside the report layouts to a shared "NReportTop", or add a common constant. The same mismatch shows up in other reports, though: the client destat confirmation letter, the restat letters, the pledge letters, the transaction report, the online/offline trading report and several others. Each of those layouts uses its own name for this value, such as "parameterheaderheight", "pHeaderSize", "ReportHeight", "pTopMargin" and "CompanyReportLogoHeight". Changing every layout is more churn and carries more risk than pointing each call site at the name its layout already uses. So I am making targeted fixes at the call sites, including the matching sites in those other files. I am not adding a shared constant.

Each branch builds a different report, so the two names are not interchangeable. Each one has to stay with its own branch. A useful test generates both letter variants and checks two things: every parameter lookup resolves without error, and the configured NReportTop value shows up as the header spacing in the output.